In LootSpawnLocation's loot-table validation, the local that sums entry chances for independent rolls is called "weightTotal". Nothing here is a weight, and that misleads readers about what the warning measures. It should be named for what it is, a total of chances. Validation behavior and warning text stay unchanged.

The validation method walks `table.Entries`, skips null entries, and tracks duplicate ids in a case-sensitive `HashSet`. Only when `Rule == LootSpawnRule.IndependentRolls` does it add each `entry.Chance` into a float named `weightTotal`. If that total is greater than 1f, it adds a warning that formats the value with F2 after "Total Chance is". The comments and the message already call this a chance total, but the variable name suggests weighted selection. Weighted selection would be a different rule with a different meaning for the number, so a reader could easily misread what is being summed.

The fix is a pure rename to `chanceTotal` at its declaration, the accumulation, the comparison and the interpolated message. The `> 1f` bound, the rule guard and the exact warning string all stay the same. A test should pin down that, under independent rolls, chances of 1 and 1 still produce the "Total Chance is 2.00" warning. It should also check that a total of exactly 1 produces no such warning, and that other rules produce none either.